On Mono, choosing "add one row" in the selection panel does not leave the user on a usable new empty row. After filling the row and moving to another row, the grid fails and the row is not saved. Adding a row should behave as it does on Windows: a fresh empty row becomes current, and it is saved once filled.

Right now the add-row handler clicks BindingNavigatorAddNewItem so the row goes through BindingNavigator1's BindingSource, then calls setrownumber on the grid in the selected tab. On Windows AddNew moves the current position to the new row. Mono's AddNew leaves the position on the old row. Mono's grid also fails when the user leaves a row whose add is still pending. So I move the BindingSource to the last row, call EndEdit so the row is committed rather than left pending, and call ResetBindings(False) so the grid rebuilds its rows. On Windows the move and the rebuild should do nothing, and only the commit has an effect. I chose these calls over extra handling in the grid itself because they stay with the binding source that created the row.

The CellValueNeeded handler also needs a guard. Mono asks a bound grid for values too, so the handler should exit unless the grid is in VirtualMode. A test should pin this down. It adds one row and checks that the current cell is at column 0, row 5. It types an id, tabs, types a name, then clicks another row. It then checks that the grid shows an empty trailing row and that saving writes "6;six" to the table.